The painter and eraser dialogs don't get mouse input in the real reader. FrameworkUIManager's UI root has no raycaster, so strokes on an open book don't reach them. Right now the tests and the example get around this by adding a raycaster by hand. Drawing and erasing should work without that.

FrameworkUIManager builds its UIRoot with just a RectTransform and a Canvas. Nothing on that root handles raycasts, so pointer events never reach dialogs parented under it. The painter test helper Open<T> and the example's AddRaycaster both cover this by attaching a GraphicRaycaster to the dialog's parent. The comments there say the reader's own canvas normally does that job. In the real reader, though, Draw opens the painter under UIRoot. Adding a raycaster per call site is the wrong fix. The root should come with one, and it should have a sorting order above the scene's canvases (the book's) so the dialogs win raycasts over the book.

With the root fixed, I can drop the hand-added raycaster from Open<T> and its comment, and remove AddRaycaster from the example. A reader test should drive Draw, run a mouse stroke across the spread, and check the saved SurfacePaint.png has red pixels. The Eraser pass should leave it fully transparent. Now that dialogs sit on top, the teardown also has to close panels such as DlgBookPanel, whose mask covers the book.